The nested type inside BridgedPlatformInputManager declares several native handle fields that nothing appears to use. They clutter the class, probably trigger unused-field warnings, and suggest native lookups that never happen. The class should hold only the handles its members actually need.

The nested class keeps a block of static readonly IntPtr handles that its static constructor fills. The block includes NativeFieldInfoPtr_yUCdgQVimjDClBkWLFtHCgpPNKoP, NativeFieldInfoPtr_pJRojZBGwAjLByogiSvwVlXkucUA, the String-returning method handle and NativeMethodInfoPtr__ctor_Public_Void_0. Mixed in are nativeEntryFieldPtr3, nativeEntryFieldPtr8, nativeEntryFieldPtr9, nativeEntryFieldPtr10 and nativeIsCompatibleWithPtr. Their naming is unclear and does not follow the rest of the block. As far as I can tell no property or method reads them. If the static constructor never assigns them either, they stay IntPtr.Zero, and any later use would quietly hand a null handle to the interop layer.

I plan to delete those five declarations. I will keep the ones that are used, including the __ctor handle, and I will not wire the five up to real lookups. Before deleting, I still need to search the project for any reference and check whether the static constructor assigns them, because those assignments would have to go too. The sibling platform input manager classes are being tidied the same way. A build is the main check, since any leftover reference will fail to compile. A quick runtime test should confirm that the type still initialises and that its remaining accessors and constructor still resolve.